The process helper in the system namespace can only find a process's executable path. Operators of the server management tool also need to see which processes are running, with id, name, memory use and thread count. They also need to end a process by its id and learn whether it really exited, so a runaway process can be handled without leaving the tool.

Right now this class has only a lookup that returns the main module file name of the first matching process, or an empty string. There is nothing to list processes or stop one. I'm adding a listing that walks Process.GetProcesses() and builds a ProcessInfo for each process, with Id, ProcessName, WorkingSet64 divided by 1024 (so kilobytes) and Threads.Count. Processes can exit while they are being enumerated. Reading their properties then throws InvalidOperationException, so I catch that per process and skip the entry instead of failing the whole list. I return an ArrayList so it matches the service listing that sits alongside it. ProcessInfo probably needs to exist with those properties, and I still need to confirm that.

For killing, GetProcessById throws if the pid is gone, and Kill can throw on access denied. I catch everything and return false. After Kill I wait up to 10000 ms and return what WaitForExit reports, so true means the process actually ended. Tests should cover a pid that does not exist (false) and a spawned child process being killed (true, and absent from the next listing).